Delineating a watershed from the studio ribbon does not work reliably. The studio starts the basin delineator from a temporary working folder, but it names the delineator only by its bare file name, so the program cannot be found from there. The wanted outcome is that the user can open the watershed tool on a terrain grid layer, set a threshold area, pick an outlet by clicking on the map and run it. The drainage network and the basin of that outlet should then appear on the map. This is a core hydrology step for building land models.

The configuration sets BasinDelineator to the bare name "BasinDelineator.exe", next to MohidWater, MohidLand and MohidRiver. The watershed tool starts the delineator with a temporary folder as its working directory, so a bare name is probably resolved against that folder or the path, not against where the studio is installed, and the executable is not found. I will build the name from AppDomain.CurrentDomain.BaseDirectory with Path.Combine and add a short comment saying why. I could copy the executable into the temporary folder, or change the working directory instead. But the temporary folder is probably where the delineator's inputs and outputs belong, so keeping it and giving the full path is the smaller fix. The other executables still use bare names. Whether they are started the same way still needs a look.

I also want a test that drives the whole path the way the ribbon does. It should use the existing OpenTool, Field, Toggle and ClickAt helpers in MapToolTests. The terrain is a 4 by 3 grid of 1 km cells in UTM zone 29. Each cell's value is i + j, so every cell drains toward cell (0, 0). I save the grid into the fixture folder and add it as a grid data layer, then open DlgDelineateBasin through DelineateWatershedTool. In the dialog I set the threshold to 2, tick "delineate basin", toggle the outlet-picking button and click at (500, 500), the centre of the corner cell. Then I press the run button.

The test should pin the exact network: 6 nodes and 5 reaches, with a largest drained area of 12. There should be a single named geometry in the "Delineation" layer with an area of 12e6, which is all twelve 1 km² cells.

Clicking the cell centre avoids any ambiguity at cell edges. Two things still need checking: whether the drained area is reported in km² or in cell counts, and whether the delineator has finished writing when the button returns. I also update the class summary to cover tools that work on layers other tools make.